The lift tile gives the player the wrong movement state. When the player uses it under an opening, the lift starts moving but the player is put into a descending state. When it carries the player down into a shaft, the player is put into an ascending state. Whatever depends on those states then behaves backwards.

The naming around it also misleads. The screen's accessor for the player is called GetWorld even though it returns the Player. The lift's method for moving itself to the player's position has a vague name. Callers and tests should be able to read the player accessor as what it is, and the lift should put the player into the state that matches its direction.

In Update, the lift starts only when it is not already moving, Action was pressed, the player's current action is Action, and the player is idle. If the current room has an opening above the player's tile, it sets moving to 128. Otherwise it counts down through tiles while HasNoGroundBelow holds and sets moving to -128 times that count. The first branch calls BeginDescend and the second calls BeginAscend. A positive moving value goes with the open-above case, so the first branch is probably the upward trip, and the two calls are the wrong way round. I will swap them so the opening-above branch calls BeginAscend and the shaft branch calls BeginDescend. Both settle branches already call SettleOnGround and reset moving and texture, so they stay as they are.

The accessor returns _Player, so GetWorld is simply the wrong name. I will rename it to GetPlayer rather than add an alias next to it, so the old name cannot linger. That touches every caller: this lift, including its HandleCollision crouch check and ApplyActionFlag, the other collision handler that applies the Down flag, the screen's own SaveGame and room-transition methods, and the episode and play tests. The save record type referenced in SaveGame is also getting a clearer name, so its declaration and any other uses need a look. I will rename Nudge to CallDown, which says that it moves the lift to where the player stands. Its call sites still need to be updated.

A test should ride the lift both ways. It should check that the player is ascending while moving up through an opening and descending while moving down a shaft, that both trips end with the player settled and idle, and that the lift cannot restart while it is still moving.